In the editor's drag-and-drop code, two local variables are both called `obj`. One holds a `GlyphExchange` read from dropped data, the other an array of glyph clones. The generic name hides what each holds and makes the handlers harder to read. Give them descriptive names without changing any behaviour.

In the drag-over path, `GlyphExchange.FromDataObject(e.Data, DataFormatName)` is stored in a local called `obj`. If that is null, the effect is set to `DragDropEffects.None` and the handler returns. Much further down, where a drag starts from the highlighted cell, `BaltieEditorControl.CreateGlyphsClone` returns a `Glyph[]` that is also called `obj`. The code checks it for null and empty, then passes its first element to `SimpleDragDropController.DoDragDrop`. The name `obj` says nothing about the type or role, and a `Glyph[]` called `obj` that is indexed with `[0]` reads oddly.

I'll rename the first to `exchange` and the second to `clones`. Both are purely local, so nothing outside these blocks needs touching. I still need to check that no later use of the first `obj` remains in that block below the null check, and update it if there is one. The null and length checks and the call arguments stay exactly as they are. No new test is needed beyond confirming that the code compiles and drag-and-drop behaves as before.